Several local variables and fields across the gameplay scripts have names that are misleading, misspelled or break the project's naming style. In the character-spawning code, the spawned car is held in a PascalCase local, the loop variable is a bare "GO", and the loaded prefab is "_object". Elsewhere there is a misspelled "rectTranform", a field called "altTargetPos" that actually holds a car, and vague names like "cs" and "gObject". These make the code harder to read and review. Please rename them to clear camelCase names that say what they hold, without changing any behaviour.

The spawning method reads the saved character name, then loops over `cars` looking for one whose name matches `ResetContainer.car`. If `ResetContainer.hasReset` is set, it instantiates that car, destroys the `AICarBase` and `AICarPolice` components, moves the car to a fixed position and marks `CarMovement.usedByPlayer`. Otherwise it falls back to `Resources.Load` from "PlayableCars/". The result is stored in `CarObject`, which reads like a type or property rather than a local. `GO` says nothing about what it is, and `_object` hides that it is a prefab. None of this is a bug. It just costs every reader a second look.

I'll rename them to `carObject`, `car` and `carPrefab`. These match the surrounding camelCase locals such as `pos` and `carMesh`, and each one says what it holds. I could give the loop variable a longer name, but `car` over `cars` is the idiomatic pairing. The renamed instantiated object should not also be called `car`, so `carObject` keeps the two apart. Every use has to move together: the AI component removal, the position set, the camera switch, the `CoinSpawner` removal, parenting to `generator`, setting `carMesh`, placing the driver on top of the `BoxCollider`, and the `NOS` lookup. All of these stay behaviourally identical. The existing comments stay as they are, since they describe logic and not names.

The same cleanup covers the other scripts. In `Character`, `altTargetPos` holds a `CarMovement`, not a position, so it becomes `altTargetCar`. That one is private, but it is reached by string through reflection in the test suite (`Play.Get(Me, "altTargetPos")`). The string there must change in step, or the test will fail at runtime rather than at compile time. That is the real edge case of this work. `rectTranform` becomes `rectTransform`, `cs` becomes `hitCollider`, and `gObject` becomes `dialog`. Locals are safe to rename. For private fields I should check whether any are serialized, because renaming a serialized field drops its saved value in scenes and prefabs. `altTargetPos` and `rectTranform` carry no `SerializeField` attribute and are assigned in code, so they should be fine. The remaining files still need the same check.

I should also grep the wider project for any other string-based references to the old names, such as reflection helpers or animation events. I expect none beyond the test, but the check is cheap.

For tests, there is nothing new to assert, because behaviour must not change. The existing auto-jump test that explodes the alt target car and asserts `Me.isDead` is the key guard, because it exercises the renamed field by name. Beyond that, the project compiling and the existing play tests passing is what confirms the rename is complete.